In Orders, the code that sets when a raven's order expires is spread over several temporaries with unclear names (num4, num5, num6, and an alias of Until). Fold it into one clear assignment so it is easier to read. Timing must not change.

Right now the expiry time for an order is built in steps. Until is aliased by a local array variable, the raven index is stored in num4, and the start time (Time.time plus figureLeft) goes in num5. The duration goes in num6. That duration is chosen by a nested conditional: LastSeconds for Follow or Circle, RavenFetch.Seconds for Fetch, _chaseFor for Chase, 8 + reach / ScoutPace for Scout, and TrickPlan.Seconds for anything else. Then Until[num4] = num5 + num6. None of these names say anything, and the line just after already indexes Until directly with munin ? 1 : 0. So I write the whole thing as one assignment into Until[munin ? 1 : 0].

I keep the conditional's order and the float arithmetic as they are. The only possible difference is float addition order: before, it was (Time.time + figureLeft) + duration. The single expression left-associates, so it computes the same thing. RavenFetch.Seconds is still called once and only on the Fetch branch, so any side effects stay the same. I keep the existing comments, including the Scout example of 18 s. A test should check Until and Span for each kind of order for both ravens, and that Span still includes the figure time left.